ArenaService has many loops that all name their element "item" or "it". The element is really a point reward, a season, a gift, a user mission, a class reward, a PvP time slot or a user monster. In the longer methods, such as the reward-sending path, the boost-item conversion, the class icon lookup and the team validation, a reader has to scroll back to find out what "item" refers to. The loop variables should be named for what they hold so these methods read clearly. Behavior must not change at all. This is a readability cleanup only.

Many foreach loops in ArenaService use a generic loop variable name. One loop walks the point-reward entries for a season (the ones with Num above LastPointReward and up to ArenaPoint) and adds any not already in PointRewardList. Another scans the MasterArenaSeason list for the latest EndSeasonDate. Others send gifts, collect ArenaBoostItem rewards from missions and the gift box, work out the current ArenaSeasonTime, fill _iconClassCache from ClassRewardList and MainClassRewardList, turn PvP start times into timestamps, and check user monsters against the forbid and required conditions. Every one of these calls its element "item", except the two monster loops, which use "it".

Nothing is broken here. The problem is only that the code is hard to read. In the season-time method, "item.EndDate" next to "item.SendRewardDate" does not tell you those are fields of a season. In the monster-validation loops, "it" sits beside a very descriptive "masterArenaConditionForid", and the short name hides that it is a user monster. I'll rename each variable after its type or role: reward, season, gift, userMission, arenaClassReward, pvpTime and userMonster. The point-reward loop has two copies, one against userSeason and one against cache, and both get "reward" so they stay parallel. The gift-sending loop and the boost-gift loop both get "gift".

I considered going further, for example pulling the duplicated point-reward merge into a shared helper or replacing the loops with LINQ. I'm not doing that here. Either would change the structure and possibly the evaluation order, and this task is meant to be a pure rename that a reviewer can verify at a glance. The odd spelling "masterArenaConditionForid" and the Vietnamese comments stay as they are. Fixing them would be a separate cleanup and would make this one harder to review.

The edge cases are mostly about scoping and shadowing. Each new name has to be checked against locals in the enclosing method. In the boost-conversion method "giftService" already exists, so "gift" must not collide with it, and it doesn't. In the icon method, "classReward" is the outer variable holding the record, and the loop variable becomes "arenaClassReward", which keeps the two apart. The two loops in that method reuse the same name in sibling scopes, which C# allows. The lambdas inside the point-reward loops use "s", so "reward" doesn't clash with them either. The "break" statements and the fact that a MainClassRewardList match overrides a ClassRewardList match must stay exactly as they are, including the existing comment that explains it.

Nothing outside this file needs to change. All the renamed identifiers are local to their loops, so no callers, serialized fields or public members are affected. Inside each loop body I still need to make sure every old reference was renamed. A missed "item" would either fail to compile or, worse, silently bind to some outer variable with the same name. I'll check for that by searching each affected method for any leftover "item" or "it" tokens.

Since the behavior is unchanged, no new test is strictly needed. Any existing tests on arena flows should still pass unchanged. If coverage is thin, the most useful tests would pin down that behavior. New point rewards between LastPointReward and ArenaPoint are added exactly once. The latest season is the one with the greatest EndSeasonDate. The season time is reported as battle, statistic or reward correctly around EndDate and SendRewardDate. A MainClassRewardList icon beats a ClassRewardList icon. A forbidden monster makes a team invalid.